The level and settings code carries several misspellings in names other code has to use. Preferences exposes `EdgValue` and `Vibraion`, and LevelManager has `EdgComplexity`, `ChangeMateral` and `CalculateDistanceCoplexity`. Callers and tests have to copy these typos, which makes the code harder to search and easy to get wrong. LevelManager also holds small leftovers that only add noise. I want the properties to be `EdgeValue` and `Vibration`, with every caller and test updated. Level progression, saved values and the on-screen text must behave exactly as they do today.

When a level completes, LevelManager increments the level, grows distance, speed and edge gap, cycles the material and building type, and shows the results screen. `EdgComplexity` adds 30% of 10% of `totalEdgeLength` to `Preferences.Instance.EdgValue` while that value is below 6. `SpeedComplexity` computes a `hundredPercent` figure that it never uses. The camera child is reached through a redundant `transform.transform`. The best-score text is built with a `ToString()` call on a string that is already a string. None of this is wrong in behaviour, but the misspelled names leak into Preferences, EnviGenerator, SaveValueManager, GameManager and the tests.

The plan is to rename, with no redesign. On Preferences, `EdgValue` becomes `EdgeValue` and `Vibraion` becomes `Vibration`. Inside LevelManager, the field `edgAddValue` and the three misspelled methods get corrected names, and their call sites in `LevelComplete` follow. I will also drop the unused `hundredPercent`, collapse `transform.transform` to `transform`, and concatenate the best-score text directly. Each of these is behaviour-neutral. "BEST " plus the distance gives the same string either way. The dropped division feeds nothing, so removing it cannot change `CurrentSpeed`.

I am deliberately leaving some names alone: `txtHigiestScore` on LevelManager, and the `edgValue` field in SaveValueManager. These are probably inspector-serialized fields. Renaming them would silently drop their scene references or saved inspector values unless I add a migration attribute, which is a separate concern from this cleanup.

There are a few risks to check. The renamed LevelManager methods have no access modifier, so only code inside the class can call them directly. They could still be reached by string through Unity's `Invoke` or `SendMessage`, or named in an inspector event, and I need to search for that. Preferences keeps the `_edgeValue` and `_vibration` backing fields. I still need to confirm that the stored preference keys are literal strings and not derived from the property names, or existing players would lose their saved edge gap and vibration setting. Every `EdgValue` use in EnviGenerator also has to move to `EdgeValue`, since it sets the z gap between spawned pieces. The same goes for the `Vibraion` reads and writes in GameManager's startup check and `VibrationOnOff`.

The tests should only change names and should keep pinning the numbers. Starting from `EdgeValue` 1.5, one level completion lands at 1.59 with speed in range and the interstitial logged. With `EdgeValue` at 6 it stays at 6, while `ComplexityCount`, `BuildingType` and `MatCount` stop at their caps or wrap as before. The menu test should still see `Vibration` flip from 1 to 0 along with the button child. If these pass unchanged apart from the renames, the cleanup has not altered gameplay.